Hosts that set up logging through AddHostLogging cannot inject IBulkLogger<T> today, because nothing registers it, so resolving it fails. Calling AddHostLogging should also make bulk loggers available for any T, without each host having to wire them up by hand.

Right now AddHostLogging applies the LogLevel filters from the section, adds Console and Debug when their IsEnabled switches are on, and registers an ILoggerFlush through TryAddSingleton. It never registers IBulkLogger<T>, so a consumer that asks for one gets a resolution failure unless the host adds it separately. Since the bulk loggers belong to the same logging setup, this method is the natural place to register them. I'll also update the summary so it mentions them.

The type is open generic, so the generic TryAddSingleton<TService, TImplementation> overloads and the instance overload don't apply, though TryAddSingleton(Type, Type) would. I'll use TryAdd with ServiceDescriptor.Singleton(typeof(IBulkLogger<>), typeof(BulkLogger<>)). Using TryAdd matches the ILoggerFlush registration: a host that already registered its own IBulkLogger<> keeps it, and calling AddHostLogging twice adds no duplicate. The registration is unconditional, so it doesn't depend on whether Console or Debug is enabled. BulkLogger<T>'s constructor dependencies are probably ILogger<T> or similar, but I still need to check them. A test should resolve IBulkLogger<SomeType> after AddHostLogging and get a BulkLogger<SomeType>, and it should check that an earlier registration is not overridden.